Hard missions are credited on the wrong difficulty. When a level is cleared, the "finish on hard" and "score above N on hard" missions are marked done for a run on difficulty 2. They should only count when the player actually picked Hard, the top difficulty.

In the win-handling loop, the HardPass and HardScoreMore branches both check UIManager.gameFacilityValue == 2. The comment on HardScoreMore calls that "difficulty 2". The tests are being updated alongside: after the difficulty selector can show value 3 as "Facility2", a run at value 2 should leave missions 2 and 3 of level 7 at 0. This suggests Hard is value 3 and 2 is the middle tier. The selection screen also only refreshed two sprites, so value 3 was never visible. I am changing both comparisons to 3 and keeping them identical, so HardPass and HardScoreMore still agree. HardScoreMore keeps its strict scoreTemp > missionValue check.

A test should play the same level twice. The first run uses the lower difficulty and must leave both missions unset. The second run selects Hard and wins with a high score, and both missions must then be marked. I should probably also check other places that treat 2 as "hard".